In the staff item edit screen, the loop that clamps face elements into their allowed ranges deconstructs each range into variables named item1 and item2. Nothing says which one is the lower and which the upper bound. This makes the clamping logic harder to read and check than in the driver edit screen. The names should state what they hold, and behaviour must not change.

In the staff edit code, after copying element values into this.Staff.FaceId, I iterate GeneratorOfFace.Faces.MinMaxValues(this.Staff.FaceId, profession). Each pair is deconstructed as (key, (item1, item2)). I skip the element when its value IsBetween(item1, item2), and otherwise set it to Value.MinMax(item1, item2). The logic is fine. The problem is that item1 and item2 just echo the tuple's Item1 and Item2, so a reader has to know elsewhere that the first is the minimum. The driver edit screen already deconstructs into minValue and maxValue, so I'll use those names here for consistency.

This is a pure rename. I keep the same argument order in IsBetween and MinMax, and I don't fold the loop into a Where filter like the driver version, because that would be a behavioural edit beyond naming. Related renames elsewhere, such as min and teamYear, go alongside. No test changes are needed. Existing behaviour, meaning out-of-range values get clamped and in-range ones are left alone, should still hold.